Level function handlers can leave the embedded side in a bad state when thresholds change during a run. Connections are released by filtering the current derivative settings again. If a threshold is changed or set to zero after the handler has started, the set that gets released is not the set that was created. Connections are then left dangling or released twice. Release should undo exactly what creation set up. Separately, `Reset` should also work on level handlers whose parameter set has no "Correctedtime" entry, instead of assuming it is always there.

Today `CreateSubComponents` builds a list of derivative/threshold pairs, probably `_derivatives` filtered to positive `ValueAsDouble`. It builds `_calcDerivatives` and `_thresholds` from that list and sends each pair to the embedded side. `ReleaseSubComponents` then reapplies the same `Where(kvp => kvp.Value.ValueAsDouble > 0.0)` filter to `_derivatives` at release time. Its comment assumes this gives the same set, but nothing enforces that. The threshold parameters are live objects. If a user zeroes a threshold mid-run, that pair drops out of the release list and its connection is never released. If a threshold goes from zero to positive, or `_derivatives` itself is swapped, release touches a pair that was never created.

The direct fix is to remember what was actually created instead of recomputing it. I will keep a `[NonSerialized]` list of pairs, filled with `list.ToList()` in `CreateSubComponents` so later changes to the source collection cannot affect it. `ReleaseSubComponents` will iterate over that stored list, falling back to an empty sequence when it is null, for example when release runs without a prior create. I will null the field after the linked lists are released so a second release finds no pairs to release. Adding more filter logic to the release path would still depend on mutable state, so I am not doing that. The snapshot holds references to the same `ICommandParameter` objects, which is fine because only membership needs to match.

In `Reset`, indexing `CommandParameters13["Correctedtime"]` probably fails when that entry is missing, so I will guard it with `Contains`. "Index" stays unguarded as before.

Tests should do three things. First, create sub-components, change one threshold to zero and another to positive, then release, and check that exactly the originally created connections are released. Second, call release twice. Third, call `Reset` on a handler without "Correctedtime".